The event manager only knows about the regular game events and their attendance rewards. The ticket event that the server sends with the player's data (its info and its reward shop) is ignored. Nothing on the client holds the player's current ticket count or lets the player trade tickets for shop items. The ticket event screens need one place that keeps the event's details, its shop list and the player's tickets. That place should be able to refresh the ticket count from the server, perform an exchange, and tell open screens when the ticket data changes.

Today `Init` reads only GAME_EVENT and GAME_EVENT_ATTEND_REWARD from the intent and passes them to `Set`. The player's data also carries TICKETEVENT_INFO and TICKETEVENT_REWARD, and the client drops both. There is also no state for the player's own tickets, which come from a separate server call rather than from login data. So the ticket event UI has nothing to read from. I'll keep this in `EventManager` because it is already the singleton that owns event data. A separate manager would duplicate the login wiring.

In `Init` I'll store the ticket info as given. It is null when no ticket event is running, and callers should treat null as "no event". The reward list gets the same `as` cast, but I fall back to an empty list so screens can iterate without null checks. For the event's dates I don't want a second copy. `leventData` already holds the game events, so a getter that finds the one whose `event_type` is "Ticket" is enough. It returns null when there is none.

The player's tickets come from `EventService.RequestTicketEvent` (Event/RequestTicketEventInfo), and exchanges go through `EventService.RequestBuyTicketItem` (Event/RequestChangeTicket). Both callbacks end in one shared setter. It keeps the previous my-info if the server returns null, then raises an `Action` event so open screens can redraw. The exchange takes its item from `UITicketEventMissionShopItem.selectedTicketShopItem` and returns quietly when nothing is selected. That matches how the shop item UI tracks its selection, though it ties the manager to that UI class. Passing the index in would be cleaner, but the callers are built around the static selection. The exchange callback also receives a success flag. I only act on `result.isSuccess` for now and leave any failure feedback to the UI. The my-info property stays null until the first answer arrives, and consumers must handle that.

A test should check the following. `Init` without ticket keys leaves the info null and the rewards empty. The "Ticket" getter finds the matching event and returns null otherwise. A successful refresh updates the my-info and raises the event. A null payload keeps the old value but still raises the event. A failed result changes nothing. The exchange does nothing when no shop item is selected.